The audio component code in the PelmeLix namespace uses unclear loop variable names that make it hard to read and maintain. Loops over audio entries use `in1` or `VARIABLE`, and the component's property is misspelled `AudioDate` when it means `AudioData`. I want these names to say what they hold, and the property to be spelled correctly, with no change in behaviour. The serialized JSON keys must stay exactly as they are, so saved audio data keeps loading.

In this file, the serialization block walks `AudioInfo.audioInfoDic` with a loop variable named `in1`. It skips entries whose `resID` or `audioName` is null and copies each field into a `JsonData` under fixed keys such as "PlayOnAwake", "PositionX" and "SpatialBlend". The name `in1` says nothing about what it holds. Since every element is an audio info entry, I am renaming it to `info`. The string keys, the null check and the order of assignments stay exactly as they are, so the JSON output does not change.

This is part of a wider naming cleanup. In the component class, `AudioDate` becomes `AudioData`, and the same `in1` loops in `Reset` and `ComponentDeSerialization` become `info`. The dictionary loops in `Destroy` and `Reset` use `VARIABLE`; since they iterate key/value pairs and read `.Value`, `pair` fits better there. In the remove path, a local `info` copied out of `_audioInfoDic[audioName]` is never used, so I am dropping it rather than rewriting the lookups to use it. That keeps the change purely a rename. Renaming `AudioDate` is public-facing, so every caller elsewhere in the project probably needs updating too, and I still need to search the whole project for remaining references.

There is no behavioural change to test directly. A useful check is to serialize an audio component before and after the change and confirm the JSON is identical, including that entries with null `resID` or `audioName` are still skipped. Beyond that, a successful compile confirms that every `AudioDate` reference has been renamed.